Two lobby problems need fixing. First, when a player browses to another character with the right arrow and taps either level-up button, the upgrade goes to the currently selected character rather than the one on screen. The shown character should be upgraded, each level separately, and the selected one left alone. Second, after the title-screen refresh reloads account data, the heart regeneration clock restarts locally. It should follow the schedule stored on the account, so the next heart arrives when the server says it is due.

In `Ustart`, the level-up path reads `JsonData.Instance.curCharacter` to find the item's `level1`/`level2`. It sends that same code to `ItemWithMoneyUpdate`, then redraws with `curCharacterIntValue`. The screen, though, is driven by `charshowNum`, so after `choosePlayerRightBT` the player sees A0002 while A0001 gets the upgrade. I will key everything on the shown character, `"A000" + (charshowNum + 1)`, for the lookup, the server call and `displayCharInfo`. I won't change `curCharacter` to match browsing, because that would quietly change which character is played. In the existing lobby test, A0002 starts at level 1/1 with enough banana. After tapping `levUp_0` and `levUp_1`, the server should hold A0002 at 2/2 and A0001 still at 2/1. That also pins down that each button bumps only its own level.

For hearts, the refresh test currently expects `heart_regen_starts_at` to equal `start + heart_regen_interval`. That value comes from the client's own arithmetic, not from the account. The account's regen phase has moved on during the refresh, so the client should probably adopt the stored `heart_regen_starts_at`. I will edit the account file before the refresh so it holds `start - heart_regen_interval + 3`. Then I assert the client reports `start + 3` once the refresh gives the third heart. The comment puts the next heart 3 s after the refresh, so a further 3 s wait should bring the count to 4. That checks the countdown runs from the adopted value and doesn't reset. The float comparisons keep their precision argument of 3. The code that merges the refreshed timer is elsewhere and still needs a look. Both scenarios should also keep `Host.Exceptions` empty.